Several comments in this connection class read "PelriMex" where "IDs" is meant, e.g. "the data PelriMex named in VariableName run from 1 to 35". The word is unclear and hides what the comments explain about data IDs. They should say IDs, consistent with the code.

In this class the comments on GetDataCount, the end of HasError, the default branch of IsActive and the VariableName-code switch all use the word "PelriMex" where the surrounding text and code clearly mean data IDs: GetDataCount returns 36 for IDs 1 to 35, HasError returns null for IDs without a check, IsActive falls back to base.IsActive(ID), and the switch maps codes like 15 to ID 7 and 86 to ID 11. The odd word makes these explanations harder to follow than they should be, especially since the parameter itself is called ID.

The fix is a plain wording change in comments only; no behaviour changes, so the returned count and every switch branch stay as they are. Other connection classes carry the same wording, and related cleanups such as the slip limit state naming happen alongside, but this file needs only its four comments corrected. A leftover search for "PelriMex" across the project is the useful check, rather than any functional test.